The config/ini file parser misreads ordinary files. A comment line starting with ; or # is not skipped: it ends up glued onto the name of the next key. Blanks around keys and values are kept. A trailing "# comment" becomes part of the value. An empty section, or one followed directly by another, can swallow the next section header into a key. Blanks before a section header also cause trouble. The parser should read hand-edited files the way people expect: skip comment and empty lines, trim blanks around keys and values, drop trailing # comments, and keep empty sections and keys that come before the first section.

The current pattern matches an optional [Section] followed by one or more key/value groups. The key is [^=]*?, which can run across line breaks. Line ends are swallowed with [\r\n]{0,4}. The only guard against a new section is a single (?!\[) check on the first character. So a comment or blank line before a key gets folded into that key. When a section has no pairs, the engine backtracks into the line break and builds a key that contains the next "[B]" line. Values run to the end of the line, so trailing blanks and comments are kept. Most of these faults come from the key and section text being allowed to cross lines; the kept trailing blanks and comments come from the value running to the end of the line.

I will rewrite the pattern so that each piece of text stays on one line. After leading blanks, a section header is brackets with no line break inside; anything after the closing bracket counts as a comment. The header is followed by any number of lines, each either an empty or ; / # comment line (skipped) or a key/value line. A key/value line must not start with [, ;, #, or whitespace after its leading blanks. The key is lazy up to an = with blanks around it. The value is lazy and loses its trailing blanks and a comment that starts with a blank and then #. Each line ends at \r?\n or \Z. The key/value sub-pattern is used twice, so I keep it in one constant, reused for the alternative that handles pairs before the first section. Both branches use the same Key and Value group names, so the code that reads the captures probably still pairs them by index, but I need to check that.

Some edge cases. "#" without a blank before it stays in the value, so values like #fff survive, while a value that really contains " #" is now cut short. A trailing ";" comment is not stripped. A line without = inside a section ends that section's run, and the pairs after it would probably be picked up by the no-section branch. Tests should cover comment and blank lines, padded keys and values, trailing # comments, empty and adjacent sections, pairs before the first section, LF and CRLF, and a last line without a newline.